The DDPO V007 form class describes its fields with format types that don't match the vocabulary the other form versions are moving to. Amounts are marked Numeric, names Alphanumeric, and the tax number PersonalId, which is really the EMŠO kind of identifier. Employment dates are plain Date, and month counts are Integer. I want V007 to use the same format types as the rest, so the tax number field is treated as a tax number, dates carry no time, and amounts, strings and integers behave the same in every form version.

Every field in the V007 classes carries a Format attribute naming a FormatTypeEnum member, and that choice probably drives how the field is shown, parsed and validated. Today the header totals, TableASalarySum, TableAFifthyPerSalarySum, TableASeventyPerSalarySum, TableBMinimumOf5And6Sum, TableCSalarySum and TableCFortyFivePerSalarySum, are all Numeric. So are the row amounts Salary, FifthyPerSalary, SeventyPerSalary, MaxRelief, MinimumOf5And6 and FortyFivePerSalary. NameSurname is Alphanumeric, TaxNo is PersonalId, EmploymentDate is Date, and NumberOfMonths is Integer.

The trouble is that the sibling form classes each picked their own names for the same concepts. V005 uses DecimalPlaces2, AlphaNumeric and TaxID. V009 uses TaxNumber and Alphanumeric. V003 uses Text and Lookup. All of them are converging on one set: Decimal, String, TaxNo, DateWithoutTime. V007 has to follow, or the same column means different things from one year's form to the next. PersonalId on a tax number field is also simply the wrong kind. The personal identifier is the EMŠO, a separate field in V009, and validating a tax number as one would be wrong.

The mapping I'm applying is Numeric to Decimal, Alphanumeric to String, PersonalId to TaxNo, Date to DateWithoutTime, and Integer to Int. Each follows the property's CLR type or meaning: decimal? amounts become Decimal, the string name becomes String, the tax number becomes TaxNo, the DateTime? employment date becomes DateWithoutTime, and int? NumberOfMonths becomes Int. I'm not adding new format kinds or per-field options. The shared names are what the other versions use, and a one-off name would bring back the same drift. I'm also not switching the amounts to something like two decimal places. V005 is dropping DecimalPlaces2 for Decimal, so precision is probably meant to be handled uniformly by the Decimal kind.

Only the format kind changes. MinChars=1, MaxChars=23 and Required=true on NameSurname, Required=true on TaxNo and EmploymentDate, the captions, and the XmlElement orders all stay as they are. That should leave the XML shape alone. I still need to check whether anything in serialization or export branches on the format kind, especially for DateWithoutTime, where a time part could get dropped or rendered differently. The totals remain stored values that the caller keeps in line with the rows, as their doc comments say; changing the format does not make them computed.

The FormatTypeEnum definition needs a look to confirm that Decimal, String, TaxNo, DateWithoutTime and Int all exist, and whether the old members are being removed in the same sweep. If they are, every remaining use across the other form versions has to move too, along with any switch in formatting or validation code that handles them. Existing V007 data with tax numbers that passed the looser PersonalId check may now fail TaxNo validation, so that is worth checking against real documents.

A test should walk the V007 types, the header and the row classes for tables A, B and C, by reflection. It should assert that each Format attribute's kind matches the property type: decimal? gives Decimal, the string name gives String, the TaxNo property gives TaxNo, DateTime? gives DateWithoutTime, and int? gives Int. It should also check that MinChars, MaxChars and Required keep their current values. The same check run over V003, V005 and V009 would catch any version drifting from the others.